The timer that decides when the rewarded-video button next to the empty bar shows or hides runs too fast. OnGUI runs more than once per frame, and the timer advances on every call. The show and hide windows should follow real seconds.

Today timerToShowBtn gets Time.deltaTime on every OnGUI call while the bar is empty, gameplay is on, the mission isn't cleared and hitCount is at least 5. OnGUI runs once for each GUI event in a frame: a Layout pass, a Repaint, and a MouseUp when there is a tap. So the timer gains two or three deltas per frame. The windows the code checks, at most 20 and between 60 and 80, then pass far sooner than intended. I'll add the delta only when Event.current.type is Repaint, which happens once per frame. The button drawing and click handling stay on every event, because GUI.Button still needs MouseUp to register a press.

The test host has to match: each frame should call OnGUI for Layout and Repaint, with MouseUp added when there is a tap, and set Event.current.type before each pass. The test should show the timer counting once per frame. After the second press, the coin button should come back at the expected real time, and the next click should fire the rewarded ad a third time.